The email and FTP profile classes each declare the same profile ID and name fields, and the manager repeats the same lookup-by-ID and name-to-ID loops for each kind. Any fix has to be made twice. Both kinds should share one definition of those fields and one lookup path, with callers seeing no change.

Right now CfgMfEmailProfile holds only uiProfileId and strProfileName. CfgMfFTPProfile declares those same two fields again, plus the server address, login ID and the two directory strings. Because the classes are unrelated, the manager has to cast each stored element to its own type. That is why GetCfgMfEmailProfile/GetCfgMfFTPProfile and the two NameToId methods are near copies. I'll add a serializable base class that holds the ID and name, and have both profile classes derive from it. The FTP class keeps only its extra fields.

Then the manager can loop over either ArrayList through the base type, with one private find-by-ID helper and one name-to-ID helper. The public methods cast the result back. A miss still gives NotFound with a null out value, and an unknown name still gives 0. The field names stay the same, so code that reads them should still compile. Serialized data that names the old type layout probably still needs a look. Tests should cover a hit, a miss and a name lookup for each profile kind. They should also check that the returned object is a copy and not the stored instance.